The JSON reader in RevitAssist uses a plural name, subDatas, for a local variable that holds one child node. That is easy to confuse with the _Data.subDatas collection it is added to. The naming should make clear which is a single child and which is the list. Behaviour must stay the same. This fits a wider cleanup of unclear local names across the codebase.

ReadInfoFromJToken walks a JToken recursively. It has three loops: one over jt.Children(), one over the JObject's properties, and one over the JArray's elements. Each loop recurses into a child, stores the returned Hi_JsonData in a local, and adds it to _Data.subDatas. In the JObject loop it also sets Name from the property. The local is called subDatas, the same word as the collection field, so a line like _Data.subDatas.Add(subDatas) reads as though a list is being added to itself. I'll rename the local to subData in all three loops so the singular names the item and the plural names the collection.

This is a pure rename. Each local is scoped to its own loop body, so nothing shadows or collides with it. The Hi_JsonData field subDatas keeps its name, because callers may depend on it. The comment about Name being set after the recursive call still holds and stays as is. A test that fits is one that parses a nested object and array and checks the tree's names, types and child counts are the same before and after the change.